The transform-parsing helper in the PCL code has misleading parameter and variable names (optionsMap, currentWrapper, requestString) that don't describe an XML element, an attribute name, or a transform string. Rename them so the method reads clearly, with no change in behavior.

GetTransform takes an XmlNode and an XmlName, looks the name up in the node's Attributes with TryGetValue, and, if found, splits the value on parentheses into name/argument pairs to build a PdfMatrix. The parameters are called optionsMap and currentWrapper, and the attribute value is requestString. None of that matches what they hold: a node, the attribute to read, and the transform text. The doc comment and the inline comment already talk about a transform attribute, so the names work against the explanation. I'll rename them to element, attributeName and transformString.

This is purely a local rename inside one method. The signature's types and order stay the same. Callers in C# pass arguments positionally, probably, so nothing else should need to change. Any call that uses named arguments would break, though, so I want to search for that. Behavior is unchanged, including the null return when the attribute is absent. Existing tests on the parsing, like the "translate(10,20) scale(2)" case, should still pass as they are.